The blacksmith tests assemble the Blacksmith scene and its forge, break-item and card prefabs inside the test class. They register them only after the player reaches the main screen, so the mock scene lives apart from the other screens' definitions and can drift from the real one. Every forge's alert, animation and time label starts active, so a test cannot tell whether the game hides or shows them. There is also no back button. The exit test calls the controller directly rather than tapping back as a player would. The scene should match its saved state, and the tests should drive it only through the UI.

Right now the test class has two private helpers. Scene builds the manager, the model with BoostersPrice set to 0, 100 and 10, the view with its forge grid, booster panel, per-forge locks, alerts, animations and time labels, and the controller with five smith buttons. Prefabs registers that scene and the three blacksmith prefabs with EngineHost. Open calls Prefabs after GameStart.ToMainScreen and before clicking BtnBlacksmith. So the scene only exists for this class, and only once a test has reached the main screen. The Caravan and Tavern tests follow the same pattern with their own scene helpers, and those are moving out of their test classes as well.

The deeper problem is fidelity. Scene hides the four panels but leaves every entry of smithAlerts, forgeAnims and smithTimeLabels active. The real scene probably saves them hidden, and the forges turn them on when they need them. The current check, which only asserts that SmithAlerts[2] is active, therefore proves nothing, because forge 2's alert was never off. A regression that lights every alert would also pass.

I'm moving the scene and prefab definitions into a shared place that registers them the way the rest of the game's scenes are registered. I'm not just tidying the helper in place. That way, any test that ends up in the Blacksmith scene gets the same objects, and the definition sits beside the other screens' definitions, not inside one test class. The built scene also needs to match the saved state: each of the five alerts, animations and time labels starts inactive, along with the panels. It also gets a top bar whose back button is wired to the controller, so leaving can go through a real button. Whatever calls the registration probably belongs in the common test setup. I still need to check that it runs before Open's click, because the Prefabs call in Open goes away.

With alerts starting hidden, the assertion after returning to a forge that has finished should pin down the whole row. It should check that only forge 2's alert is active and that alerts 0, 1, 3 and 4 are not. That catches both a missing alert and one raised on the wrong forge. The existing time-label checks on forge 1 become meaningful the same way, since those labels now start hidden too.

The exit test currently calls controller.OnClickedExit three times. That skips the wiring entirely, so a back button hooked to the wrong handler would go unnoticed. Instead, each step should press the object named btnBack and check the results in turn. The first press closes the upgrade panel. After the booster panel opens, the next press closes it. A final press with nothing open leaves for the main screen, which the test waits up to ten seconds to find. This depends on the shared scene naming its back button btnBack and wiring it to OnClickedExit, so I'll confirm that when I build the top bar.

Other tests in the class that rely on alerts or time labels being visible at the start would now fail. I need to review those, but they should be expressing real game behaviour anyway. The forge prefab's unlockPrices of 0, 500, 50, 0 and 0 stay exactly as they are, so the unlock and rank assertions should be unaffected.